The colour sent to the terminal comes from the EnumColor member name, so aliases such as Green, Orange, RenYuanJinZhi or 红色 reach it as text it does not understand. Every colour the handlers pick should show on the terminal as green, yellow or red.

Today EnumColor is an enum. Only green, yellow and red have the values 0, 1 and 2. The other names (Green, Yellow, Red, Orange, RenYuanJinZhi, TongGuoLV, 红色, 绿色) get their own numbers, and handlers set displayModColor from ToString(). The terminal therefore receives strings like "Green" or "Orange" instead of the three names it expects. Turning the aliases into enum aliases with shared values would not help, because ToString on duplicate enum values can return any of the names. So I am making EnumColor a sealed class with three real instances that return the lowercase name. The aliases are static fields pointing at those instances: Orange maps to yellow, RenYuanJinZhi and 红色 to red, and TongGuoLV and 绿色 to green. Existing call sites like EnumColor.Green.ToString() keep compiling.

One thing is lost: the old "uninitialised means green (0)" behaviour. A class field defaults to null. I still need to check every use for casts to int, switch labels, or default-valued fields, since none of those work with a class. A test should confirm that each name's ToString() returns exactly green, yellow or red.